The project manager tree now allows more than one node to be selected. Commands that act on a single node still read the tree's selected node. With several nodes selected, they can act on just one of them: update specification, update statement, cut, paste, delete. Each of these should act only when exactly one node is selected, and should do nothing otherwise.

In this file, the update-specification and update-statement commands read vm.TreeView_SelectedKmNodeVM. If it is non-null, they pass its ProjectNodeID to KmPMHelper.ExecuteCommand. Once the tree supports multi-selection, that property can probably still hold one node while several are highlighted. The command would then update one group arbitrarily. The view model exposes SingleSelectedKmNodeVM, which is probably meant to be non-null only when exactly one node is selected. Switching the null check and the ProjectNodeID read to it means a multi-selection leaves the commands inert. I keep the shape of Execute the same and read SingleSelectedKmNodeVM in both the test and the use, so the two cannot disagree.

The same substitution has to go through the paste, delete and cut commands, in both CanExecute and Execute. The delete command's comment says those must stay in step. I still need to check whether these two commands have a CanExecute that reads the old property. I also need to check how SingleSelectedKmNodeVM is defined. A test should select two groups and confirm that neither update command calls ExecuteCommand. With exactly one group selected, it should confirm that command runs with that group's ID.